Cloud sync is only tested as far as a friend seeing Anna's level-5 score on the map's footer. The case that matters most to a player is not covered: she moves to a new device and logs in from the main screen, not from the map. Her level 5 score and coins should merge there, and the map's pin should move to level 6. The login panel should show success and the main screen's Facebook button should show the logged-in state. Later, when the old device is relaunched, it should merge whatever the new device pushed without throwing. Sync should then settle back to idle.

The current test wins level 5 as Anna after she logs in on the map's footer. It checks that syncing goes idle and then goes straight to Bruno's footer. Nothing covers a second device, and nothing covers logging in from the main screen rather than from the map. I want to stretch this same test to cover both, because it already produces exactly the cloud data a new device would pull. I rename it to say what it now covers.

I simulate two devices by moving the game's data folder aside to a sibling path after the win. Then I boot fresh as the same Facebook user with the same friend, click the main screen's FbLoginButton, and let the player loop run. I record her coins before the move so I can assert level, score and coins together as one tuple. Because the folder move happens outside the game, Dispose also deletes the moved folder if it is still there. Otherwise a failing assertion would leave stale data for the next run.

Two things in the harness probably break this path. First, the scene builder puts LONG_SCREEN_PANEL, which holds the level pins' placeholders, under ALL_SERPE_STUFF. That object is switched off while the main screen shows, so when cloud data moves the pin from the main screen, the placeholders are probably not found. I move the long screen to the map's root, beside its UI, rather than keeping the map UI active on the main screen. That matches the long screen being the map's world and leaves the UI toggle alone. Second, the harness resets FbManager's static state between boots by hand but leaves UserDataFetched set. A second boot in the same process would then likely act as if user data had already arrived, so the reset has to clear it too.

For the old device, I delete the new device's folder, move the old one back and boot with keepData. The real risk there is a quiet exception during the main-screen merge rather than a wrong value. So I capture console output around the boot and the run, restore the console in a finally block, and assert that the log contains no "Exception". After that, sync should be idle again and Bruno's part of the test continues unchanged.

The assertions should pin down the specific outcomes. Current level is 6, and level 5's reached score and the coin balance equal the first device's. The pin's parent is PinLevel_PH_0006. The connection panel's successState is active and FbButtonShowerGO's LoggedState is active. The sync state is Idle after each device finishes.